The news list control can't be fed by the paged news loader. There is no typed way to get or replace its loaded items, no flag for a next-page load in progress, and no record of which security's news it shows. Paging, refresh and per-stock lists need these.

Right now NewsList only exposes ModuleType and the NewsListSelected routed event. Its items live in the plain ItemsSource. The new NewsViewModel fills the list in several ways. It replaces the collection on Init or LastestNew. On AutoRefresh it inserts fresh items at the top. Otherwise it appends them, after filtering out duplicates by NewsId. All of that needs a typed ObservableCollection<MNews>.

I'll add a DataSource property that wraps ItemsSource with an `as` cast. A caller that bound something else gets null, and Fill already treats null as a reason to rebuild. I'll use plain CLR properties rather than dependency properties, since nothing binds to them yet. IsLoadingData guards against firing a second page request while one is pending; Fill resets it. StockCode is set by InitNewsDataHttp for single-security lists. A test should pin down that AutoRefresh prepends without duplicates and that the loading flag clears.